When the dialog is closed without pressing a button, logging the dialog fails because the button text passed in is null, and the debug log line is lost. Closing the dialog this way should still log the title, message and detail, with no button named.

The logging method strips accelerator ampersands from buttonText. It first swaps "&&" for a placeholder, then removes single "&", then turns the placeholder back into "&". The comment just after that claims a null buttonText is handled because the close path calls LogMessage(null). That only holds for the string.IsNullOrEmpty check that builds pressedButtonText. The Replace chain runs earlier and throws a NullReferenceException on null, so the close path never reaches Log.WriteLog.

The smallest fix is to guard that one expression. Null passes through unchanged, and the existing IsNullOrEmpty check then yields an empty prefix, as the comment intends. I could coerce null to string.Empty at the top instead, but the guard keeps the current flow and reads in line with that comment. A test should call the method with null and expect a log line starting with the quoted dialog title and no "Selecting" prefix. It should also check that "Save &&Close" comes out as "Save &Close" and "&Save" as "Save".